The start screen exists only in builds compiled with a special symbol. Normal builds have no start page entry in the main menu, and there is no way to get back to the start screen. The start screen should ship in every build. The main menu should have a translated "Start page" entry that opens the main page with the start screen reset to its starting state.

Today MainMenuViewModel keeps its StartScreenViewModel field, the constructor parameter and the menu entry inside START_SCREEN conditionals. A default build therefore never takes the dependency and never offers the entry. The same guard wraps the start-screen fields in the cooktop and welcome-page view models. The guarded menu entry also uses a static MainMenu.StartPage label, unlike the other entries, which go through I18nString. It calls _startScreenViewModel.Show(true), and Show needs to exist on StartScreenViewModel. I plan to add Show there: it resets the state to Start when atStart is set, and it navigates to MainPageKey only when that page is not already current, so that a second tap does not push a duplicate page.

I'm removing the conditionals rather than defining the symbol, so that every build gets the same code. The label switches to I18nString with the key "menu_start_page", which keeps it consistent with "menu_stove" and "menu_feedback". The DI registration of StartScreenViewModel and any other START_SCREEN uses probably need a check so that the container can resolve the new constructor parameter. Tests should confirm that navigating from the start screen does not stack pages. The test I'm adding for this taps the cooktop manager button twice and expects exactly one manager page and one created view model.